On Mono, picking a gift in the largess-pack selection window does not reliably add the gift to the sale's detail lines. The new row is created and filled in, but it is never committed. The pack query also returns rows that are not the pack's gift items. On top of that, the window's designer code loads an image strip from a resource file that is absent, so the form fails as it is built. The gift-pack flow needs to work on Mono so that cashiers can hand out packs and the bill records them correctly.

Both places that append a gift line call AddNew on binDetail, fill in the row's fields (quantity, price, mFDisAmount, mFAmount, mFReduceAmount), then call binDetail.EndEdit(). That code assumes AddNew leaves the new row as the current item. On Mono that does not happen, so EndEdit commits whatever row is current and the new row stays pending and is then lost. The fix is to set binDetail.Position to Count - 1 just before EndEdit in both spots, so the edit being closed is the one on the new row. I could keep the DataRowView returned by AddNew and call EndEdit on it directly. Setting the position matches how the rest of the form works through the BindingSource, and it also leaves the grid on the new line, which is the natural place for a cashier to land. I'll put a short comment by each line explaining the Mono behaviour so nobody removes it later as redundant.

The pack query joins the largess sets to products and units and filters on type, state, dates, store and KInterID. It does not restrict a.mFDataType, so condition rows for the pack come back alongside the gift rows. Adding mFDataType = 3 limits the result to the gift entries. Other callers that read these sets probably need the same check, and I should look at them.

The designer reads imageList1.ImageStream from resources, but this form's resx file is missing. No control uses those two icons, so I'll comment that load out and add two blank 16×16 bitmaps instead. That keeps SetKeyName(0) and SetKeyName(1) valid.

A test should check two things. First, choosing a pack leaves the gift rows committed in the detail table, with the expected quantity and amount. Second, only mFDataType 3 rows are offered.